The Type-12 "Type-22 Record Cross Reference" field (T22C) declares the wrong condition code and structure. It is marked Conditional with a Variable structure. That no longer matches the enumeration naming the other traditional field classes are being moved to, nor the field's real shape. It should read as Dependent, since its presence is decided elsewhere, and as subfields of repeating values, so validation and descriptors treat it consistently.

The T22C constructor sets ContentDescription and Mnemonic. It then assigns CondCode as eCondition.Conditional and Structure as eFieldStructure.Variable, and only after that wraps the subfields so each wrapper sees the final state. The other field classes being updated are moving off terse or legacy members (O, C, X, SUB, II, RS, COUNTED, CONDITIONAL_MANDATORY, ITEMIZED_SUBFIELDS) toward descriptive ones like Optional, Dependent, Reserved, SubFieldsRepeatingValues and SubFieldsRepeatingSetsOfInformationItems. The COR field's note says "conditional mandatory" means presence is decided outside the class, and that maps to Dependent. T22C falls in the same category. Its content is a set of repeating subfields, so SubFieldsRepeatingValues fits it, not a set of information items. I keep the fully qualified Library_AN.Enumerations names as the file already uses them. That also means the Records.Descriptors and StandardInformation.FieldNames usings are probably unused and can go. I still need to check that nothing else in the file relies on them.

The ordering comment still holds. The base fields must be assigned before the subfield wrapping, so I only change the values. Anything that switches on the old Conditional or Variable members for this field, such as validators or serializers, still needs a look. A test should construct the field and assert that CondCode is Dependent and Structure is SubFieldsRepeatingValues. It should also check that each wrapped subfield reflects that final state.